A meteor that lands on two monsters standing side by side can damage both of them, or one of them twice, in the same frame. One projectile should take damage from a single target, once. Today's behaviour makes clustered monsters take too much damage.

In the projectile component, TryTakeDamage returns early only when isDestroying is set. When a meteor's collider overlaps two monsters at once, more than one hit callback can probably arrive before removal actually begins, so the same projectile applies damage again. The component already has an isDamaged flag, which probably gets set on the first hit. So the guard should return when either isDestroying or isDamaged is set, and the comment should say why. I prefer this to relying on when destruction starts, because the first hit marks the projectile as spent. I still need to check that isDamaged is reset when a pooled projectile is spawned again. If it isn't, reused meteors would do nothing.

The existing test drops a meteor on one Gunner and expects its health to go from 3 to 1. I'll place a second Gunner at the same distance, 90°, with the first Gunner's angle set to 0, so the two sit side by side. I can't be sure which one the meteor hits first, so the test sorts the two health values and expects {1, 3}. It also checks that the meteor is inactive, and it destroys both monsters afterwards.